Report templates don't load correctly on machines whose regional settings use a comma as the decimal separator. Coordinates, sizes and pen widths written with a dot, such as "0.5", are misread or fail to parse. Layout values from the report XML should be read the same way whatever the user's locale.

The line element's constructor reads X1, Y1 and PenSize with Convert.ToSingle on the attribute string and no format provider, so parsing follows the current thread culture. Under a culture such as de-DE, a value like "1.5" is either rejected, which drops into the catch block, or read with the dot as a group separator and becomes a much larger number. Either way the layout differs depending on the machine. The XML is a data format, so these numbers should be read culture-independently. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call fixes this with the least change. I'd rather do that than set the thread culture globally, which would also change how reports format user-visible text. Whole-number values parse the same either way.

The same pattern appears in the segment, rectangle, text area, image, report item and page-settings parsers. Every float read needs the same treatment, and any remaining call sites still need a look. Convert.ToBoolean and Enum.Parse don't depend on the decimal separator, so they can stay as they are. A test should load a template containing fractional values such as PenSize="0.5" while the thread culture is set to a comma-decimal culture, and assert that the parsed values are exactly 0.5.